When finishing an import, the code sets the item cache into server mode while it names the sequence, sets its parent and attaches the import log. If any of that throws, server mode is never switched off. Later cache operations then run in the wrong mode. Server mode should always be cleared afterwards, whether the work succeeds or fails.

Right now the code sets ItemCache.IsServer to true and opens a CacheTransactionScope. Inside the scope it calls CheckName on the sequence, assigns the parent when sequence.Parent is null, calls AttachImportLogFile and completes the scope. Only after the using block does it reset IsServer to false. The using block disposes the scope on an exception, but the reset is a plain statement after the block. Any throw from CheckName, the parent assignment or AttachImportLogFile skips it, so the flag stays true.

I'll wrap the using block in try/finally and move the reset into the finally. The transaction work stays exactly as it is. Putting the reset inside the using block would not cover a throw from the scope's constructor or its disposal. The finally covers both. The exception still propagates as before. A test should force AttachImportLogFile or CheckName to throw and then assert that IsServer is false afterwards. Other places that set IsServer probably need the same look.